The grid is hard to use from the keyboard, and several results are wrong. The arrow keys do not move the focus cell, and Shift+arrow does not extend the selection the way a Shift+click does. The key set as ControlEditInfo.KeyEditBegin does not start editing. A header cell changed while the grid is scrolled down repaints in the wrong place. Smooth scrolling can stop short of its target. A grid with only fixed rows fails when a column is optimized. AfterColumnSize and AfterRowSize should report which column or row was sized and its old size, every time.

Today the grid has no arrow-key handling of its own. The only code that moves the focus and builds a selection lives in the mouse path. It turns the cell under the mouse into a focus change and a selection change. On the way it fires the selection start and the before and after selection change events. It also drops Shift for single selection, drops Control in Free and One mode, and widens the range from vLastCellByMouse when Shift is held. Keyboard navigation should do exactly the same. So I will lift that block into a method that takes a cell and a set of modifier keys. The mouse handler passes Control.ModifierKeys, and the key handler passes e.Modifiers. Writing a second, simpler keyboard path would drift from the mouse rules, so I don't want that.

The new OnKeyDown maps the four arrows to a step in x or y. It finds the next visible, non-fixed column or row in that direction. When that target is a valid cell and differs from the focus, it selects it. The extracted method only changes the selection and the focus when vCurrMouseMode is Selection, so I set that mode around the call and reset it to None afterwards. I also set vTmpKeyIsDown, which probably lets the key-up path raise SelectionEnd the way a mouse-up does. The step search has to cover some edge cases. A focus sitting in a fixed area, or not set at all, should jump to the first visible non-fixed index. At the edge, or past a run of hidden rows with nothing after them, the focus stays where it is. A zero step returns the index unchanged. Any other key looks up the focus cell's ControlEditInfo and calls BeginEdit when both KeyEditBegin's key and its modifier match.

CellRect subtracts both scroll offsets only when the column is not fixed. A cell in the fixed header row of a normal column therefore gets shifted up by the vertical scroll. That is why a header repaints at the wrong spot once the grid is scrolled down. A cell in a fixed column and a normal row also misses its vertical scroll. Each axis should check its own fixed flag: the column for x, the row for y.

The loop that visits the fixed rows for a column runs while r <= FixedRowCount. That takes in one row past the fixed ones. In a grid that has only fixed rows, that row does not exist. It should stop before FixedRowCount.

In the smooth scroll, the remaining distance is halved and converted to an int each step. Once the converted step reaches zero while some distance is still left, the loop probably ends short of pos. When the step rounds to zero, I take the rest as pos minus vScrBefore and clear dif, so the last step lands exactly on target.

FireAfterColSize and FireAfterRowSize take a before and an after value. They fire only when the two differ, and they pass them to the event args in that order. Listeners want the index of the column or row and its old size. I'll change both to take the index and the old size and to always fire. Every caller has to be checked and changed so that it passes the sized index and the size before the drag. If a caller must still skip unchanged sizes, it should do that check itself.

Tests should pin down several things. Arrows must skip a hidden row and stop at the first non-fixed column. Shift+arrow must span a rectangle, and SelectionEnd must fire once per move. An F2 binding must open the editor, while F3 must not. A header cell must repaint after scrolling down. Dragging a column edge must report that column and its old width. Optimizing a column in an all-fixed-row grid must not fail.